Once the whiteboard has been closed, or when board mode is switched on with no board open, per-surface calls such as stamp, text, undo/redo, lock, clear and laser item still go to the missing board. They should go back to the overlay. Board mode should only be on while a board exists.

Today the close path calls m_hBoard.Close() and sets m_hBoard to null, but it leaves m_bActiveBoard as it was. ActiveBoard(bool) also copies its argument straight into the flag. Either way the flag can say "board" while m_hBoard is null. Calls that read the flag are then routed to a board that no longer exists, probably doing nothing or failing, instead of reaching the overlay. The fix is to keep the flag tied to whether a board exists. Close clears it, and ActiveBoard accepts true only when m_hBoard is non-null. I prefer this to adding null checks at every routing site, because it fixes the state in one place and callers need no changes.

The ImgEdit library has the same class shape, so it needs the same two fixes. DoShowBorad also sets this flag, so it still needs a look to see whether it can set the flag with no board. Tests should cover three cases: after closing the board, per-surface calls reach the overlay; ActiveBoard(true) with no board leaves board mode off; ActiveBoard(true) with a board turns it on.